When a posting moves an account's balance from one side to the other in Table_Sarfasl_Hesab, the old remaining balance stays on the side it left. For example, an account first ends up in credit, then in debit. It now shows MandeBedehi with the new debit balance, but MandeBestankari still holds the earlier credit figure. Reports and later logic then see both a debit and a credit remainder for one account. After any posting, only the side that actually carries the balance should hold a value, and the opposite side should read 0. This must work the same way on every screen that posts to accounts.

Each posting runs one batch of three statements. The first adds the line's amounts to Bedehi, Bedtankar, BedehiSarfasl and BestankariSarfasl for the account whose ID matches. The second sets MandeBestankari to Bedtankar-Bedehi across the whole table wherever that difference is above zero. The third sets MandeBedehi to Bedehi-Bedtankar wherever that difference is above zero. Neither recompute statement writes the column on the other side, so that column keeps whatever it held before.

That is the cause. Suppose an account was once at Bedtankar 900 and Bedehi 400, which gives MandeBestankari 500. It then receives enough debit to reach Bedehi 1200. The third statement writes MandeBedehi 300, but the 500 in MandeBestankari stays. The row now claims to be in both debit and credit.

The simplest fix keeps the shape of the batch. The statement that writes MandeBestankari also sets MandeBedehi to 0, and the statement that writes MandeBedehi also sets MandeBestankari to 0. The two WHERE conditions use strict greater-than on opposite differences, so no row matches both, and the zeroing in one cannot undo the other. I could fold everything into a single UPDATE with CASE expressions. But this same SQL text is copied across many posting sites in several files, some built by concatenation and one with parameters. Making the same small edit in each place keeps them identical and easy to compare, and lowers the chance of breaking one. The first statement and how its values are built stay as they are.

When Bedehi equals Bedtankar, neither recompute statement matches. That row's balance columns are left as they were, both before and after this fix. It deserves a separate look rather than being folded in here. Because the recompute runs over the whole table, every already inconsistent row whose Bedehi and Bedtankar differ is corrected the next time any posting runs, not only the account just posted. The work is to apply the same change to both occurrences in this file, at the earlier posting block and the later one, and to every other file that issues this batch. I also need to update the nearby comments, some of which say the opposite side is left as it was. The comment above the first occurrence here only describes the positive-difference rule, so it probably needs a mention that the other side becomes 0.

A test should post to an account so its balance moves from credit to debit. It should then check that MandeBedehi holds the difference and MandeBestankari is 0, and do the same check for the reverse direction. The plain case from the existing comment, Bedehi 700 with Bedtankar 500, should give MandeBedehi 200 and MandeBestankari 0. A second account that already held a stale opposite value should come out corrected after an unrelated posting. Each posting screen should be exercised, since each one carries its own copy of the statement.